The barcode padding script in ApiPadBarcode is hard to read and review. Its locals are called list, text, item, flag, length2 and num2, so you cannot tell at a glance which list holds de-duplicated barcodes and which holds padded results. The length check is spread over throwaway temporaries. We want the same behaviour exactly: same products touched, same saves, same log output, same return value. The only goal is code that says what it does, so the next person changing the padding rules can follow it without tracing every variable.

Right now Process walks every product from Product.FindAll, calls PadBarcodeTo with _length, collects every non-null result into a list, logs it as fixedCodeBar through LogFile.LogJson, and returns it. PadBarcodeTo resets caching and rebuilds a list of BarcodesParsed entries without duplicates. If the count differs, it rewrites Barcodes from that list. If Code matches ten to fourteen digits, it moves Code into the barcodes and clears it. If the Barcodes string is exactly one shorter than length, it prepends "0" and adds that as a barcode. It saves only when one of those steps set the flag. The logic is fine. The problem is that names like list, text, flag, length2 and num2 hide intent, and in PadBarcodeTo "list" means something different from the "list" in Process.

I'll rename the variables to match their roles: paddedBarcodes and product in Process, changed, paddedBarcode, uniqueBarcodes and barcode in PadBarcodeTo. The length2/num2 pair goes away in favour of comparing product.Barcodes?.Length directly against length - 1. That comparison needs care. Both sides lift to int?, so a null Barcodes still compares unequal and nothing is padded, just as before. I'm deliberately not switching the de-duplication to Distinct or a HashSet, even though the loop invites it. Keeping the explicit loop keeps insertion order, and therefore the joined Barcodes string, identical without any argument. The anonymous property name fixedCodeBar in the log call stays as is, because it shapes the JSON output and renaming it would change what lands in the log.

Nothing outside this method should need to change: the signatures, the static PadBarcodeTo, and the return types all stay the same. A test should pin down four cases: a product with duplicate barcodes is saved with them collapsed and in order; a numeric Code of the accepted length moves into barcodes; a Barcodes string one short of length returns the zero-prefixed value; and null Barcodes returns null without padding.